When the AviSynth script for the iPhone encoder flow is built with automatic frame rate, the fps value is written using the current culture's decimal separator. On systems using a comma, a value like 23,976 breaks the DirectShowSource call. The frame rate should always be written with a decimal point.

Right now the first AviSynth line is built by concatenating "DirectShowSource(" with the queue item's file. When IsVideoAviSynthAutoFps is true and frameRate is non-zero, it appends ", fps=" plus this.frameRate through implicit string conversion. That conversion uses the current culture, so on a comma-decimal locale a fractional rate becomes something like "fps=23,976". AviSynth then reads the comma as an argument separator, so the script is wrong or fails to parse. The fix is to format frameRate with CultureInfo.InvariantCulture, which always gives a period. I'll also update the comment that still describes the culture-dependent behaviour.

I need to confirm that System.Globalization is imported in this file. The manual-fps branch that follows reads GetVideoAviSynthManualFps() and probably has the same issue, so it needs a look. A test should run under a comma-decimal culture such as de-DE with a fractional frame rate and check that the script contains "fps=" followed by the value with a period.